The push-notification method that fetches the time since the player last played stores the result in a local named `temp`. Nothing in that name says what it holds or what unit it is in. The value is milliseconds since the last session, and it should read that way for anyone maintaining or extending this code.

Right now the method gets the current Android activity and builds an `AndroidJavaClass` for the plugin's UnityInterface. It then calls the static `getMSSinceLastPlayed` and keeps the returned long in `temp`, which is only used in a debug log. The name `temp` hides the unit. That matters because the log text says "gethourssincelast" while the Java method returns milliseconds, so a reader could easily mistake the value for hours. I'm renaming the local to `msSinceLastPlayed` so the name matches the Java method and states the unit.

I'm leaving the log strings, the JNI call and its arguments exactly as they are. The behaviour does not change at all, and nothing needs a new test. The value still isn't returned or stored. That probably deserves a separate look, along with the "hours" wording in the log message. Wider renaming in other files can be handled on its own.